When a document has several entries in LJ_ETL_REPOSITORIO that differ only in ID_ETL_TIPO, the incremental load of CLIENTES_VAREJO_DOCUMENTO still treats them as separate repository groups. Each of those groups joins to the same document, so the document is emitted more than once, and the extra groups use up the page size. Several entries for one document should count once, whatever their ETL type.

Right now the repository subquery filters on TABELA, the cut-off DATA_HORA_CRIACAO and VERSAO. It orders by ID and groups on FILTRO, ID_ETL_TIPO and TABELA, then takes paginacaoTake groups. The join only compares FiltroRep and TabelaRep against FILTRO and TABELA, so ID_ETL_TIPO plays no part in matching. Keeping it in the group key only splits one document's entries into several groups. That both duplicates the joined entity and lets fewer distinct documents fit in a page. I'll take ID_ETL_TIPO out of the group key and out of the projected shape. I prefer that to adding a Distinct after the join, because it also makes Take count distinct documents. The same grouping exists in other ETL business objects, such as the tribut ICMS, Sat and CtbEspecieSerie ones, and they need the same edit. I'll also fix this file's comment so it says the grouping is on filter and table.

A test should insert two repository rows with the same FILTRO and TABELA but different ID_ETL_TIPO, and check that the document comes back once. It should also check that paginacaoTake limits distinct filters. A second case is a row whose DATA_HORA_CRIACAO is after the cut-off, or whose VERSAO differs, and that row should still be excluded.